When the peer drops or resets the TCP connection during the TLS handshake, connecting or accepting spins forever instead of failing. A client whose server vanishes, or a server whose client vanishes, hangs a thread indefinitely. Both ends should give up promptly and report the same NO_PERMISSION failure used for other handshake errors, freeing the session.

In the connect and accept loops, the result of SSL_get_error decides what happens next. Codes 2 and 3 are real "try again" cases, and they go back into the loop. Code 5 currently goes there too. Code 1 frees the session and fails with NO_PERMISSION. Code 5 is reported when the underlying connection is gone, for example after a reset. Retrying can never succeed in that case, so the loop spins with no limit. The fix is to move code 5 next to code 1 in both switch statements, so it frees the session and throws NO_PERMISSION. I could add a retry cap instead, but that would only turn a permanent condition into a slow failure. The comment describing the codes needs updating to match. Codes 2 and 3 still retry without a limit, and I'm leaving that alone here.

The test should cover both directions. I'll create a client socket whose accepted counterpart is closed with zero linger, which forces an RST. I'll also create an accepted server socket whose connecting peer is reset the same way. Then I run connect and accept on separate long-running tasks, wait with a bound so a regression fails the test rather than hanging it, and assert that each task faulted with NO_PERMISSION.